When a block is recalculated, one text formula that fails to evaluate aborts the whole pass, so every formula after it keeps its stale value. A bad formula such as an if() with unquoted text should no longer hold back the rest. Each remaining formula should still be calculated and written.

Right now the recalculation loop walks the collected FormulaData list inside one try. For a dtString field, CalcFormula is called with no per-field guard. If it throws, control leaves the loop and no later formula is written. The existing comment already admits this. So one malformed expression, like "if([Qty]>1,yes,no)", leaves a following "Mr " + [Name] label showing its old value. I'll wrap just the CalcFormula call for string fields in its own try/catch. On any failure it stores an empty string and the loop moves on. I'm not widening the outer try, because that stops the whole pass at the first failure, which is the bug itself.

Storing "" rather than skipping the write means the failed field loses its stale value. The dtDouble branch keeps its current handling, and other types are still skipped. I'll update the header comment to match. The test puts a failing Flag formula before Label and checks that Label becomes "Mr Smith". That needs a Calculate overload taking several calculated fields.